The safety-values dialog calculation still refers to enum members by names the business model no longer uses: a standard called Iso62061 where IEC 62061 is meant, Iso138849 for ISO 13849-1, CcfFactors.Percent1 and its siblings, CalculationFaultrate.Level and Pfhd, SafetyIntegrityLevel.SIL0 and PerformanceLevel.NotInScope. The dialog must follow the model's current names so it builds against them and decides IEC or ISO, CCF factors, fault-rate sources and fallback levels exactly as the kernel and the new safety-function tests expect. What it calculates must not change.

The calculation class reads the dialog's options and hands them to `_kernel`. It sets `isIec` when the selected norm is `SafetyStandard.Iso62061`, and it goes on only when the norm is that value or `Iso138849`. The first name says ISO while the comment above it talks about IEC 62061, and the second has an extra 8 in 13849. The model now uses `Iec62061` and `Iso138491`: the new safety-function test and the sibling view model that sets architecture visibility both use them. So this file is probably the one still using the old names, and the norm check has to move to the new members with its meaning kept.

The other enums are in the same state. The CCF mapping switches on `CcfFactors.Percent1`, `Percent2`, `Percent5` and `Percent10`, but the tests use `CcfFactors.Five`. I keep the factors as they are: 0.01, 0.02, 0.05 and 0.1. `None` and the discard arm stay NaN. The fault-rate switch sends `CalculationFaultrate.Level` and `Pfhd` to `CalculateResultLevel(isIec)`. The model's counterparts are probably `Pl` and `Sil`, since the visibility logic hides the IEC architecture for `Sil` and the ISO architecture for `Pl`. Those two values mean "the user enters the level directly", so they keep going to the level calculation. The MTTFd getter also lists `Level` as a case that falls through to the stored value, so it becomes `Pl`. `Sil` already reaches that branch through `default`.

For the fallbacks, `SafetyIntegrityLevel.SIL0` becomes `None` and `PerformanceLevel.NotInScope` becomes `NotApplicable`. That covers the claim limit from `GetSafetyIntegrityLevel`, the capped `LimitedSil`, the fallback given to `SelectValue` for `SilOption` and `PlOption`, and the PL taken from `GetPerformanceLevel`. I am assuming these are the same "no result" values under new names, and I still need to check that the model has no separate zero-level member that would be the better fit. The comments around these lines still say SIL0 and NotInScope. The behaviour they describe does not change, so whether to reword them now is a small separate question.

I could add aliases or conversion helpers and keep the old names here, but that would keep two vocabularies alive for the same concepts. The new tests and the sibling view model have already moved to the model's names. Renaming in place keeps the dialog readable next to the business layer, and the compiler will flag any switch arm I miss. I am deliberately not restructuring `CalculateResultLevel` or the `isIec` / `isIecOrIso` split at the same time. This is a pure renaming.

Beyond this file, other references to the old members probably exist in the plugin. The view model constructor is switching `CalculationField` names such as `MaxServiceLifeTimeT1Channel1`, `RatioOfDangerousFailures` and `TestIntervallT2Channel1`, and it drops a now-unused constants import. I should search the rest of the SafetyValues plugin for `EN13849`, `EN62061`, `StrategieD7`/`D8`, `SIL0` and `NotInScope`, and check the resource keys that select these enum values.

A test should confirm that nothing changed in meaning. With `Iec62061` selected, the IEC path runs and sets the SIL, SIL claim limit and PFHd display options. With `Iso138491` selected, the PL path runs. Any other standard returns early. `CcfFactors.Five` maps to 0.05 and `None` to NaN. When the kernel gives no result, the selected SIL becomes `None` and the PL becomes `NotApplicable`. The end-to-end safety-function test already pins the kernel figures, for example a sensor PFHd of 1e-8 limited to `Sil2`.